Creating an assembly from received serial numbers fails whenever two serial groups resolve to the same lot. The lot/quantity pairing throws a duplicate-key error, and the whole assembly rolls back. These quantities should be combined under that lot instead. There is a related problem: when a pair matches a real assembly lot, that lot's attributes are read from the database but never used, so the detail lines are always created with the generic lot attributes. Each lot pair should get its own attributes so assemblies carry the right lot data.

Right now, while walking the received items, the code finds the lots in assembly_pick_details that match each item. It keys lotPairs by lotIds[0] and calls Add with item.QTY. The same pattern appears in two places, the main branch and the nested fallback branch. The existing comment already says what goes wrong. When several serial groups resolve to the same first lot, the second Add throws on the duplicate key and the assembly transaction rolls back. The fix I want is to accumulate: if the key already exists, add item.QTY to its value, otherwise insert it. Both branches need this, because either one can produce the collision, and the first branch may already have added the key that the second branch then hits. Summing the quantities is correct here because each pair's value later becomes receiveds[0].ASSEMBLY_QTY for one CreatedAssemblyDetail call. One call per lot with the total count matches the intent.

The second bug is in the loop over lotPairs. For any key other than nlot, the code fetches lot_attribute for item.Key and maps it to LotAttributeEditDTO, then throws the result away and passes the shared lotAttr. I'll keep a per-iteration variable that starts as lotAttr, assign the mapped DTO to it, and pass that to CreatedAssemblyDetail. This leaves the nlot case on the default attributes, as it is today. I'm not mutating lotAttr, because that would let one pair's attributes leak into the next iteration. I should still check whether CreatedAssemblyDetail relies on anything from lotAttr that the mapped lot DTO lacks. That would be fields that lot_attribute itself does not hold.

Tests should cover two serial groups resolving to the same lot, with both landing in either branch. They should assert there is no exception and that a single pair carries the summed quantity. Another test should assert that a pair with a real lot passes that lot's mapped attributes, while the nlot pair still receives lotAttr.